The mobile-number length check in ConferenceController's ChangeUserStatus never rejects anything: numbers that are too short or too long pass through silently. Invalid numbers should be logged and refused there, just as the error message already intends.

Today the guard tests whether the length is below 8 and also above 18. No length can be both, so the branch is dead. The log entry and the "شماره موبایل دارای طول مناسب نمی باشد" exception never happen, and bad numbers go on to whatever ChangeUserStatus does next. The intent is plainly an out-of-range test, so I am changing `&&` to `||`. I am not rewriting the bounds, because 8 and 18 already express the allowed range. The same broken pattern appears in the meeting controller, the call-center role selection strategy and another TaldeRio controller, so I am fixing all of them together to keep validation consistent.

The length is measured on the string built after `long.Parse` of the session mobile. That means leading zeros are already gone when it is counted, and that behaviour stays as it is. Now that the throw can actually fire, I need to check that the surrounding handler in ChangeUserStatus catches it sensibly. The call-center code gains try/catch blocks for this same reason. A test should pin the boundaries: lengths 7 and 19 are rejected, while 8 and 18 are accepted.